The driver-info window cannot yet be opened from the order-control screen. When an order's driver is passed in, the window should show that driver's details, such as name, phone, car type, work status and job type, and a list of the driver's orders for today. Orders in that list should be changeable from the grid menu, for example to mark one as picked up. The caller must be able to read back the driver the user chose. The branch drop-down also fails when the branch list for a call-routing head office contains the same branch code more than once. It should list each branch once.

The form already has most of its machinery. GridClickEventHandler handles the grid's context-menu items, and dataview, dataview1 and frmKisa_Inq load the combo sources, the driver list and the driver being inquired about. The form itself is not wired up, though. It has no constructor that calls InitializeComponent and no Load handler. It has no fields through which the reception window's driver control can hand over the order's driver, and none through which it can read back a choice. The controls the handlers use, such as dataGridView1, dataGridView2, the T_ fields and s_company, also need a designer file to exist.

I will add a constructor and public fields Order_kisa, Order_kisaseq, p_KISA_map and p_KISA_NM. On load, the form fills the combos with dataview and runs frmKisa_Inq, which probably fills T_SEQ from the passed sequence. It then lists drivers through dataview1, passing "1" when a driver sequence is already present and "" otherwise. Pressing Enter in s_kisa_nm clears the grid and searches again without the filter. Clicking a row copies the driver into the detail fields by column name. The codes go into SelectedValue on their combos, and the status goes into T_CUST_GB by matching its display text exactly, because the grid carries the status name rather than a code. The click sets p_KISA_NM and loads the driver's orders. I guard against a null CurrentRow, since a click on the header can fire with no current row.

The order list comes from N_ORDER. It is filtered to F_KISA_SEQ taken from T_SEQ, passed as a parameter, and to today's F_ORDER_DTE, and it is sorted newest first. The columns have to match what GridClickEventHandler and the grid expect: f_seq1 for the order number, and F_STATUS alongside its name from FN_CODENM('022', …). The query also returns branch, sign and receiver fields, wrapped in isnull so the grid never holds DBNull in those columns. The change-history and SMS popups need an offset so that repeat windows do not stack exactly. FormIsExist_Order resets P_ORDERPOP_POS to 10 and adds 20 for each open form of the given type. It always returns false, so the caller always opens a new window.

The branch failure sits in the loop over Tables[8]. It calls dictionary.Add for every F_BRAN_CD. For a call-routing head office the same code can probably come through twice, or it matches an entry the dictionary already holds, and Add then throws and the form never finishes loading. I could check ContainsKey and skip repeats, which would keep the first name. Assigning through the indexer is simpler and keeps the last name for a code. Both leave one entry per code, which is what the drop-down needs. The BindingSource binding stays as it is.

Other pieces have to come along with this. The designer file declares every grid column the handlers read by name, such as F_SEQ, F_KISA_CARGB1, F_KISA_STATUS and F_KISA_SEX. The calling code in the order-control screen still needs a look to confirm it sets these fields and reads p_KISA_NM.

Tests should open the form with Order_kisa and Order_kisaseq set for a driver who has an order today. The detail fields should show his name, car type, status and job type as display text. The order grid should hold exactly that order's f_seq1. Choosing 오더픽업 should show 픽업 in the grid and leave F_STATUS at 04 in the database, and p_KISA_NM should read back the driver's name. Rating another branch's driver should raise F_KISA_SCORE by one and record the note in N_KISA_SCOREHIS, while rating the user's own branch driver should record nothing. A head-office login should load the branch list with the "all" entry present exactly once.